The Indic shaper no longer matches the Indic category data it reads. It tests for syllabic categories and a positional value (Independent, Placeholder, DottedCircle, Symbol, NuktaConsonant, Pre) that the category enums do not have. As a result the shaper does not build, and Indic text cannot be segmented or reordered. I want syllable finding, the consonant test and pre-base vowel reordering to use the categories that actually exist, with the same behaviour. The dotted circle must still start a syllable that carries marks. The sibling Devanagari shaper has the same mismatch and needs the same fix.

Right now FindSyllableEnd accepts a base when the first codepoint is Consonant, Independent or Placeholder. It takes one codepoint when the first is DottedCircle or Symbol, and treats anything else as a one-codepoint syllable. IsConsonant accepts those three categories plus NuktaConsonant and ConsonantSubjoined. Reordering moves a dependent vowel to the front when its position is IndicPositional.Pre. The IndicSyllabic enum supplied with the category data has no Independent, Placeholder, DottedCircle, Symbol or NuktaConsonant. It names the first two VowelIndependent and ConsonantPlaceholder. IndicPositional calls the pre-base position Left. None of these references resolve, so the class cannot compile.

The fix is a rename where a counterpart exists and a removal where one does not. Independent becomes VowelIndependent and Placeholder becomes ConsonantPlaceholder in both the base test and IsConsonant, and Pre becomes Left in the reordering loop. I could add the missing members to the enum instead. But the category data decides what each codepoint maps to, and invented members would never be returned, so the branches testing them would be dead. It is better to drop the DottedCircle/Symbol branch and leave a comment: U+25CC is classed as ConsonantPlaceholder, so it already enters the base branch. NuktaConsonant leaves IsConsonant, and the doc comments on IsConsonant and FindSyllableEnd stop describing categories that do not exist.

There are edge cases. A dotted circle now goes through the full base branch. Besides trailing marks, it can take a nukta and joiner-consonant pairs, which the old single-codepoint branch did not allow. That seems reasonable for a placeholder. Anything that used to be a Symbol now falls into the else and becomes a syllable of one codepoint, so marks after it start their own syllables. Whether symbol codepoints even have a category in the data still needs a look. The mark run after the base is unchanged. DevanagariShaper has identical code and gets the same edits in its base test, its reordering loop and IsConsonant.

Tests that reach the Indic paths depend on the IndicCategory data being available. Where it is, a test should pin four things. Consonant, virama, consonant, vowel sign forms one syllable of four. A dotted circle followed by marks forms one syllable. A Left-positioned dependent vowel moves before the first consonant. An independent vowel starts a base syllable.